The Workflow category of the options dialog still lists foot pedal, notification (author and transcriptionist), speech recognition and Dragon pages. These settings no longer belong in the Workflow tree, so users see entries that should not be there. Workflow should list only Transcription, Auto Classification, Direct Recording, Real-time Voice Recognition and Text Correction, according to the profile. Opening the options dialog from the voice recognition entry point currently targets the Speech Recognition page. It should open on the Real-time Voice Recognition page instead, so that this entry point keeps landing on a page that still exists.

`WorkflowSettingUC` now builds its tree in two profile branches. The first branch adds Direct Recording, Auto Classification, a Notification node mapped to `NotificationDM`, and the Dragon node `VRDragonDM`. The other branch adds Transcription, Foot Pedal, and a Notification node mapped to `NotificationTM`. After that, both branches add Real-time VR, Speech Recognition and Text Correction. The page factory maps each `SubCategoryType` name to a detail control. For `NotificationTM` it also calls `SetSpeakerSetting` on the transcriptionist notification page with `SpeakerDevice` and `VolumeInitValue`.

The goal is a Workflow tree with only the five workflow pages. I will remove `FootPedal`, `NotificationDM`, `NotificationTM`, `SpeechRecognition` and `VRDragonDM` from the enum, from the `AddNode` calls, and from the factory. I could leave the enum values in place and only skip the `AddNode` calls, but any code that still asked for those names would then build pages that are unreachable from the tree. Deleting the values makes the compiler report every remaining reference, and that is the check I want. The branch that adds Direct Recording and Auto Classification keeps its nodes. The other branch keeps Transcription. Real-time VR and Text Correction stay common to both. The first node is still selected so that `AfterSelect` builds its page, and that first node does not change in either branch. I will also update the class summary so it lists the five pages.

One reference I know about is in the options dialog. When `vrSettingLaunch` is set and Workflow is available, it calls `ChangeCategory` with `SubCategoryType.SpeechRecognition`. That call has to point at `RealTimeVR`, which both profiles show, so the VR entry point still opens a page that exists. I still need to search the rest of the project for other uses of the removed enum names. I also need to check whether these settings are expected to appear somewhere else now, because that decides if the detail controls themselves stay or go. After the notification branch is gone, `SpeakerDevice` and `VolumeInitValue` may have no consumer in this class. I need to check whether anything still sets them before I remove them.

One edge case: if some code passes a sub-category name as a string, for example one remembered from an earlier session or a link from another page, a removed name would reach the factory and get `null` back. I need to check how the base `SettingUC.ChangeSubCategory` handles a missing node or a null page, so that a stale name falls back to the default page and does not throw.

Tests should cover several things. The Workflow tree should contain exactly Direct Recording, Auto Classification, Real-time VR and Text Correction, in that order, in the Direct Recording branch. In the other branch it should contain exactly Transcription, Real-time VR and Text Correction. The factory should return the right control type for each of the five names and `null` for anything else. Launching the dialog with `vrSettingLaunch` should select Workflow with the Real-time VR page showing.